The loading window for the start page is created on a background pool thread, so the form's constructor can find it still null when it tries to close it. The window should be created on the UI thread, so closing it always works.

Right now the constructor queues view_startpage on the thread pool. That method both creates loadform as a new loading_form.Form1 and calls ShowDialog on it, so the field is only assigned once the pool thread gets to run. Meanwhile the UI thread carries on with the database and file work. Any code there that closes loadform may find it still null. The old comment also says closing code must marshal to the worker thread, which ties the window to a thread nobody controls. The same pattern sits in the edjindo constructor of the second form, so I'm changing both the same way.

My fix is to create loadform in the constructor, on the UI thread, before queueing the work item. view_startpage then only calls ShowDialog and waits. I'm doing it this way rather than synchronising on the pool thread's assignment, because the aim is that no window is made off the UI thread. I'll rewrite the comments to match.

One edge case still needs a look. Code may close loadform before the pool thread reaches ShowDialog, and ShowDialog on a closed form may misbehave. A test should check that loadform is non-null as soon as the constructor queues the work, and that closing it works either way.